The action-history filter predicates for runs, method templates, prediction models and evaluation templates each compare event types against a different enum: AuditEventType, AuditLogEvent, or a per-entity evaluation-template enum. Their member names also differ, such as UpdatedName in some and UpdateName in others. This makes the filters hard to keep consistent and easy to get wrong when adding an event kind. All action-history filters should refer to a single shared set of event kinds with one naming scheme. Filtering behaviour must stay exactly the same, including the split of Created events on IsImported.

In the run predicate, every event criterion casts both r.EventType and an AuditEventType member to int and compares the numbers. EventCriteriaCreated and EventCriteriaImported both test for Created and split on IsImported, so each created row matches exactly one of them. The other files in this effort use AuditLogEvent or ActionHistoryEvaluationTemplateEventTypeEnum for the same purpose. The names drift between them: AuditLogEvent and AuditEventType say UpdatedName, UpdatedDescription and UpdatedFolder, while the evaluation-template enum says UpdateName, UpdateDescription and UpdateFolder. The fix is to move every predicate onto ActionHistoryEventType. That enum uses the Update* spelling, so UpdatedName becomes UpdateName, and likewise for Description and Folder.

In this file I keep the (int) casts on both sides and change only the enum and its member names. The run predicate already compares by numeric value, probably because ActionHistoryRun.EventType is not typed as the shared enum. I could drop the casts and compare enums directly, as the method-template and prediction-model predicates do. That only works if the entity property actually has the new type, and I would need to check that before relying on it. Keeping the casts is the narrower step and does not change how the comparison translates to a query. I also leave the IsImported conditions, the second constructor argument false, and the comments about the Created/Imported split as they are.

The real risk is numeric. Because these comparisons are integer-based against stored rows, ActionHistoryEventType.Created, Deleted, UpdateName, UpdateDescription, UpdateFolder and Exported must have the same values AuditEventType had. Otherwise run filters would silently select the wrong events. I still need to check the enum definitions, and any other code that casts or stores these values, before removing AuditEventType. Another file moves MethodTemplateType.IsamMdl to Mdl in the same effort, so references elsewhere probably need the same rename.

A test should seed runs of each event type, with and without IsImported and IsGxpMode, and assert that each event criterion returns only its own rows. Created and Imported should be disjoint and together cover all Created rows. The numeric values of the shared enum should equal the previously stored ones.